The native handle wrapper classes release their native pointer through private helpers with meaningless names like ktq/ktp, and the names differ in every class. This makes the dispose path hard to read and review. The release helpers should have clear, consistent names across all these wrappers.

In NativeModelReference, the Dispose(bool) overload calls ktq when the flag A_0 is true and ktp when it is false. Both helpers do the same thing: Module1.Free(ref pPtr). The same pattern appears in NativeWrapper, CollectionWrappingHandle, ObserverHandle, DesignerManagerHandle2 and the other handle classes, each with its own unclear pair of names. Nothing is broken, but a reader cannot tell which helper is the explicit-dispose path and which is the finalizer path without tracing the caller. I'm renaming them everywhere to DestroyNative for the disposing branch and FinalizeNative for the finalizer branch. The names follow the branch that calls them, even though the bodies are currently identical.

I'm choosing not to merge the two into one method. Keeping them separate preserves the split between the disposing and finalizing paths in case their behaviour later diverges. The helpers are private, so only the Dispose(bool) call sites inside each class need updating. Behaviour doesn't change, so the main check is a clean build. An existing dispose test, if there is one, should confirm that pPtr is still freed on both paths.